The till takes its time straight from the machine's system clock, and nothing checks it against the trusted time sources. A wrong PC clock therefore leaks into receipts, reports and telemetry. The till should correct its clock against those sources at start-up and keep re-checking it while it runs, with the outcome logged.

Right now IClock resolves to SystemClock, and this registration file carries only a note that the trusted clock and its sync are still to come from Core. I am pointing IClock at a singleton TrustedClock so every consumer reads the corrected time. Here I register ClockSync over that clock, all registered ITimeSource instances and ISettingsStore, with an optional logger. The sync should not run only once: a till can stay up for days and its clock can drift, so I also add a TillLoop hosted service named "time" that calls RunAsync on a one-hour period.

The first pass belongs in the slow start-up checks. There ClockSync.RunAsync is awaited directly and the source and offset are logged, so the start-up pass runs inside that flow rather than leaving it to the loop. I still need to confirm whether TillLoop also runs immediately; if it does, the hour-long initial delay prevents a double hit. A test should resolve IClock and TrustedClock and assert they are the same instance. A second test should confirm that ClockSync receives every registered ITimeSource.